The behaviour of the game's combatant registry when the scene changes has no test. Player group combatants (the leader and current members) should stay registered and findable by GUID after loading a new scene. Non-player combatants such as enemies should be dropped. A member who has left the player group should be dropped at the next scene change. Covering this protects persistent party state from regressions.

The scene tests already cover spawning the player and changing scenes. Nothing checks what ORK.Game.Combatants holds afterwards. The rule I want to pin down is that lookup by GUID keeps the player group across a scene load but forgets everything else. The leader and a member added through ORK.Combatants.Create with ORK.Game.ActiveGroup should come back as the same instances, so Assert.Same fits better than Assert.NotNull. An enemy created in a fresh Group(1) should resolve to null. The second half covers the edge case: once ActiveGroup.Leave removes the member, the next ChangeScene has to drop it while the leader stays. That shows registration follows current membership and is not fixed when the combatant is created. If the registry is not already pruned like this, the scene-change cleanup will also need work, and I still need to check that.

Changing to "Town" needs a spawn point, or the player cannot be placed. I hook SceneManager.sceneLoaded with a delegate that creates a GameObject carrying a SpawnPoint with sceneID 0. I unhook it in a finally block so it cannot leak into other tests. I reuse SceneTests.SpawnPlayer and SceneTests.ChangeScene so the setup matches the neighbouring tests.